Updating firmware from a Stream is unreliable. When a stream hands back data in small pieces, as network or pipe streams may, or is not at its start, the firmware passed on is incomplete or padded with zeros. The whole remaining content should reach the tracker intact.

Today the Stream overload of IEyeTrackerMaintenance.UpdateFirmware allocates a buffer of firmware.Length bytes, calls Read once, and wraps the full buffer in a MemoryStream before handing its bytes to the byte-array overload. Read is allowed to return fewer bytes than requested, so a stream that yields a byte at a time leaves the rest of the buffer as zeros, and those zeros are still passed on. The size also ignores Position, so a stream that has already been partly read produces a buffer larger than what remains.

I size the buffer from Length minus Position and loop on Read until the buffer is full or Read returns 0. I then pass on only the bytes actually read, so a stream that ends early cannot pad the image. I keep relying on Length, so a non-seekable stream still throws NotSupportedException, and I update the comment to say so. A test should feed a MemoryStream subclass whose Read returns at most one byte, then check that the tracker reports the new firmware version.